The designer class still refers to object-type and client report license names that the shared data library no longer defines, such as SQLload, SEQUELload, SEQUELSoft and Crystal. Now that the library uses names like View, ClientReport, UserBased and Named, the designer no longer builds. The designer code should use the current names and behave as before. New views should default to the view type. Client reports opened for the Crystal designer should be registered as client reports. Each license type should still reach the same designer path it reached before.

Today cDesigner uses the old enum names in three places. The default for objType in newSEQUELview is ObjectTypeEnum.SQLload. The Select Case on Con.ClientRWLicenseType, in both the new-report and edit paths, uses the SEQUELSoft and Crystal members. The edit path also adds a missing object to Con.SEQUELobjects as ObjectTypeEnum.SEQUELload before checking its run-time variables. The library has moved to a new naming set, and none of these names fit it. The other modules are being updated to match: ParseParameters, modViewPoint and modDesignCommon now use View, HostReport, ClientReport, Table, Unknown and UserBased. cDesigner has to follow or the project won't compile.

I am keeping this to a name-for-name swap and leaving the logic alone. The newSEQUELview default becomes View, the same value ParseParameters already passes in explicitly. In both license switches I keep each branch's action and change only the label. The branch that calls startSEQUELobjectDesigner becomes UserBased, which matches the per-user check in ParseParameters. The branch that opens the report in Crystal becomes Named. I should confirm that Named is the library's name for what used to be Crystal, because a wrong pairing would compile and silently send users to the wrong designer. The None, NotSet and Case Else arms stay as they are.

For the object added in the Crystal branch, ClientReport is the right type, since that branch opens a client report. It also matters for the next step. CheckRunTimeVariables only prompts for variables when the type is in its Case list, and ClientReport is in that list. The call passes only tmpObj, so it depends on strAction being optional, which modDesignCommon now allows. If strAction were still required, that line would fail to build as well.

The first test is a clean build with no leftover references to the old names. After that, a few behaviours need checking. Calling newSEQUELview without objType should create a view. In the edit path, a UserBased connection should reach ASCdsn.editSEQUELobject, and a Named connection should reach the Crystal path. There, an object not yet known should be added as ClientReport, and the user should be prompted when any of its variables is empty.